In the adapter's item-move code, the local that holds the element being moved is called `startView`. It is a data item taken from `this`, `sourceList` or `items`, not a view. The name misleads anyone reading or changing the drag-and-drop reordering logic. The local should have a name that says it is the item being moved, with no change in behaviour.

In both move paths, the item at `startPosition` goes into a local named `startView`. In the first method it is fetched through the indexer and, when `showSubHeader` is set, used with `sourceList.IndexOf` to work out the list positions. In the second method it is removed from `sourceList` and `items`, or only from `items`, and inserted again at the end position. Each time it is a model object and never a view. I'm renaming it to `movingItem` in every place, because that is its role across remove and insert. A name like `startItem` would still suggest a position rather than the element being relocated.

This is a rename only. The index arithmetic, the `showSubHeader` branches and the `NotifyDataSetChanged` call stay exactly as they are. Nothing outside these method bodies refers to these locals, so no other code should need to change. The existing move behaviour, with and without sub headers, should still pass its tests unchanged.